The recharge mechanic and the magic effect classes are cluttered with one-use locals such as `newStartTime` and `fit`, which add noise without adding meaning. Tidy these spots so the code reads more directly, with no change in behaviour, since these paths handle health recharge and resource changes.

In the recharge code, each branch of the `rechargeAction.Progress > increaseHealth` check computes `newStartTime` and passes it straight to `rechargeAction.AddStartTime`. `ActivateFromZero` does the same with `rechargeTime * increaseHealth`. The magic effects' `Start` and `End` each store `obj.CheckPosibility(this)` in `fit` only to return early when it is false. None of these locals is read a second time, so I fold each expression into its single use. Every call is still made once, in the same order, with the same arguments. I keep the if/else around `AddStartTime` as it is, although it could become a single min-style expression. That would be a separate readability choice and mixes in a semantic review of the comparison.

Since `CheckPosibility` stays the first call in both `Start` and `End`, the comments about Start and End needing to pass the same check still hold. Existing tests on recharge progress and on effects being applied and then reverted should pass unchanged. No new test is needed beyond confirming that `AddStartTime` receives the same values in both branches.